When a scan request carries a Batch id that is missing from the stored batch list, the session still records that unknown id as the current BatchID, even though no batch settings were applied. Only a batch id that actually matches a stored batch should be kept.

Right now the handler copies Request.Params["Batch"] straight into Session["BatchID"]. It then loops over Session["Batches"] to find a matching batch and copy DoubleSided, MultipleDocsPerPerson and SameDocumentToAll. If nothing matches, the loop does nothing, but BatchID still holds the bogus id. SelectedBatch and the side options keep their earlier values, so downstream code probably sees a batch id that names no real batch. The comment even describes this. Also, if the parameter is absent entirely, calling ToString on a null session value throws, and the catch swallows the error.

I'll read the parameter into a local and reset Session["BatchID"] to an empty string first. I'll set it to selBatch.BatchID only inside the match branch, and compare against the local instead of re-reading the session. This is simpler than setting the id and clearing it after a failed search. The null parameter case then skips the loop rather than relying on the catch. The comment needs updating to say BatchID is left empty. A test should cover three cases: an unknown id leaves BatchID empty and the previous side options untouched, a known id sets all the fields, and a missing parameter yields an empty BatchID.